Several tests in the suite build fake network packets by hand, the way another console would send them. Each test spells out its own byte-by-byte layout for ship packets (type 1) and shot packets (type 2). The online-war test keeps a private helper. Another test defines a local function and also inlines a shot. If the wire format changes, every copy has to be found and fixed, and the copies can drift apart without anyone noticing. The tests should share one way of writing these packets, so the layout lives in one place and each test reads as intent.

In the online-war test, the private `SendShip` writes byte 1 and three `HalfSingle` packed values for X, Y and Z. It then writes two zero bytes, the active flag, and model 1 and skin 1, and finally calls `SendData` itself. Just before that, the same test writes a shot inline: byte 2, type 0, the three halves, then two zero bytes. Another test has its own local `Ship` function and its own inline shot, with the same shape but a non-zero first angle byte (64 for the ship, 128 for the shot). So there are four encodings of two formats. This test's copy hardcodes the angle to zero and hardcodes model and skin, which hides those fields.

I'll put static `WriteShot` and `WriteShip` on the shared helper class next to `NewWar`. Both use a common private `WritePlace` for position plus the leftright byte and a trailing zero. They only write to the writer and do not send. That keeps the sending gamer explicit at each call site and lets a shot and a ship go into one `SendData` call, which is what the online-war test already does, since its shot and ship go out together. `SendShip` bundled the send, so it couldn't express that. The helper class needs a `PackedVector` using for `HalfSingle`.

Here I replace the inline shot with `WriteShot(writer, 0, new Vector3(50, 18, 50), 0)`, and both ship sends with `WriteShip(..., 0, active, 1, 1)` followed by an explicit `SendData`. The bytes should match what went out before. The tests should keep passing unchanged: the remote still joins, it gets `killed_by` "Pilot 1", and the kill message and 10 points follow.